The player's motion state is tracked as bare integers (0, 1, 2, 3), and other code, such as the long-tap skill timer, also compares it to raw numbers. Nobody can tell what "0" or "2" means without tracing the code. I want the idle/charging state and the dashing state to have readable names everywhere they are used, with gameplay behaving exactly as it does now.

Right now `motionState` is a plain number. After a reset it becomes 0. While it is 0, holding the mouse charges. On mouse-up in state 0, `BC2` is enabled and the state becomes 1. Once the charge is fired, the trail colours are set, the state becomes 2 and the sound plays. A mouse-up in state 2 calls `StopMoving`. `StopMoving` returns the state to 0 unless it is 3, which the comment says is kept so input never comes back. `SkillCanvas` separately checks `PM.motionState == 0` to count long taps. None of this is self-describing, so I am replacing the 0 and 2 uses with named values, and the one in `SkillCanvas` goes through `PlayerMove.MotionState.Slow`.

I am leaving states 1 and 3 as literals for now. I still need to check how that sits with the field's declared type: comparing against 3 and assigning 1 only keep compiling if the values convert. The dash value is written as `DashState.burst` rather than as a member of `MotionState`, and it is unclear why. I need to confirm it resolves to the same type as the field before relying on it. Behaviour must not change, so a test should cover four things: a reset yields the slow state, a release in slow enables `BC2`, a release while dashing stops movement, and `StopMoving` never overrides state 3. It should also check that long-tap time accumulates only in the slow state while `canMove` is true.